The assembly resolve handler crashes when the runtime asks it for a name with no comma, or for an assembly that is not embedded in the exe, such as a satellite assembly. It should return null in those cases so that normal runtime fallback takes over.

CurrentDomainAssemblyResolve takes args.Name up to the first comma and adds ".dll". It passes the resource bytes for that name straight to Assembly.Load. When there is no comma, IndexOf returns -1 and Substring throws. When no resource matches, GetManifestResourceStream gives null, and ResourceByteStream dereferences that stream. So any resolve request for something we don't embed, including satellite or resources assemblies the runtime probes for on its own, ends in an exception instead of a polite miss.

A handler is expected to return null when it can't help, so I'm making it do that. If there is no comma, I use the whole name. ResourceByteStream now returns null when there is no stream, and the handler returns null without calling Load. I prefer this to catching exceptions around Load, because a genuinely corrupt embedded assembly should still fail loudly. A test should cover three cases: a comma-less name that is embedded, a full display name, and a name with no resource, which should return null.